The UI test helpers fall short for the newer FrmMain tests. A test can wait for only one message box at a time, so flows that show several in a row cannot be followed or checked. There is also no simple way to wait, with a time limit, for a message that appears after a click, and to fail clearly when it never shows. Reading the rows of a list window breaks when the grid has no data yet, and it reads the wrong grid on some windows. The helpers should cover these cases so the session and list tests work reliably.

Today `Mensaje` hooks `Responder(Of Form)` with a predicate on the type name "MessageBoxForm". It completes a task with the box's `msgbox_text`, read as `Object` and turned into a string, and answers the box with `boton`. It handles exactly one box. When a flow shows two or more boxes in a row, a test would need several handlers at once, and how `Responder` handles that probably needs a look. The tests also wait on these tasks with nothing that bounds the wait and gives a readable failure. `Filas` looks for a `DataGridView` first and falls back to a DevExpress `GridControl`. It casts the `DataSource` to `DataTable` and calls `.Rows` on it, so an unbound grid throws instead of giving no rows.

For message boxes I want one watcher that collects a given number of them. On the UI thread I take a snapshot of the open forms, so boxes already showing are ignored. A 50 ms WinForms timer then picks up each new visible "MessageBoxForm", records its text read as a string, answers it with `boton`, and completes the task once the count reaches n. Polling Application.OpenForms keeps the boxes in the order they appear and avoids stacking several handlers. `Mensaje` then becomes the case of one box and takes the first text. A few edge cases matter. If fewer boxes than n ever appear, the timer keeps running and the task never completes, so a wait with a time limit is needed. Boxes found in the same tick are all answered and recorded, so the array can hold more than n. The timer is disposed once done.

That wait is a small generic helper. It waits up to 15000 ms by default and asserts with the message "No apareció lo esperado" before returning the result. A test can start watching, click, and then block with a clear failure instead of hanging. The connection report test in the session tests uses exactly this pattern.

For `Filas` I check the `GridControl` first and fall back to a `DataGridView`. The DevExpress lists probably also hold a stray `DataGridView` that is not the real grid. A null `DataSource` gives an empty array, so a polling check such as waiting until the cartera has rows works before the data arrives. If a window has neither grid, this still throws, which is acceptable for now. Tests should cover that each a3ERP list shows its seeded value, that the cartera shows the expected names and amounts in order, and that the report text returned by the wait holds the company, database and connection string.